The wizard project's view-lookup test also checks that StateWizardViewModel resolves to StateWizardView. That view model and its view live in the shared Reporting.Common code, so the check belongs with the common tests that already cover the other shared view models. The wizard test should cover only what is specific to 012: its template screen and the busy window.

ViewLookupTests opens Valvobex.Reporting.Common.UI.dll through a MetadataLoadContext, because its views are WPF types that do not load here. It then asserts three lookups through UIAssemblies.FindViewType. WizardSelectTemplateViewModel maps to SelectTemplateView, since it has no view of its own and is shown by its base's. StateWizardViewModel maps to StateWizardView. WorkingViewModel maps to WorkingView. The StateWizardViewModel check does not test anything particular to 012. It is the plain "ViewModel → View" naming rule applied to a common type, which is exactly what the list-driven test in ReportingCommonTests already loops over.

So I will add StateWizardViewModel to that list in the common tests and drop its assertion here. The common-tests loop checks that the name matches with "ViewModel" replaced by "View" in the Views namespace, so it pins the same expectation. Since that test covers only the naming rule, I'll also make it assert a base-view fallback, the editor case, ExplorerEditorViewModel resolving to ClientEditorView. What stays here is the template-screen fallback and the busy window. I'll rename the method to TheTemplateScreenAndTheBusyWindowFindTheirViews and reword its summary to match.